The defeat advice is checked only by calling UIDefeatPopup.GetIndex on a hand-built deck. That never shows that a player who actually loses sees the page that fits their deck, rather than a page left over from an earlier defeat, or that its quick move takes them anywhere. It should be checked through a real lost battle instead. A natural place is the Goblin Warlord special dungeon reached from the boss notice. Separately, the raid test's wait for the invited member to show up in the party only advances the master's game, so it may never see him join.

Today TheDefeatAdvicePageFitsTheDeck loads its own tables and server info and fills a DeckInfo by hand. It then asserts the index UIDefeatPopup.GetIndex returns: 0 with empty slots, 1 for a full deck, 3 once every hero is enchanted, and 2 when one hero is swapped for a lower-grade one with its exp filled. That proves the selection function, but nothing a player does. It never opens the popup. It never shows whether a stored page preference can override the computed one, and it never follows the popup's quick move. Every other test in these suites runs a feature "as a player runs it", and this one stands apart.

The boss-notice test already walks into the Goblin Warlord's special dungeon, so I'll fold the defeat in there and rename the test to say so. To lose reliably, I strip the account's first deck on the server down to its first hero. The deck's slots are a comma-separated string, so I keep the first entry and zero the other four. Then I Restart and Boot so the client loads that deck. I enter without an ally through SelectAlly/btnEnter and give the battle enough frames to end. One hero alone should lose to the warlord. The page for a deck with an empty slot is 0, so I expect the popup's State rows to be exactly "0".

The interesting part is the stale page. Before playing, I set SettingPrefs.Instance.DEFEAT_POPUP_INDEX to 3, as if an earlier defeat had left the "enchant" page behind. If the popup then shows 0, it has recomputed the page for the deck as it is now. Checking the stored index alone would not tell me that. After that I click QuickMove and assert the Shop window is shown. That covers the advice's actual purpose: sending the player to get more heroes.

Then the test goes back the way it came. It leaves the shop, retraces the select-world, SaintWest and notice path, enters again, and calls Fight, which now brings the ally and wins. The existing assertions after the fight stay as they are: the "20/100" user exp label and the special dungeon's name. That also shows the lost run didn't disturb what the win yields. I'll pull the notice's long path into a local constant, since it is now clicked twice. One trade-off is that the job-level test pins only page 0. Pages 1 to 3 lose their direct check with the old test gone. Whether any other coverage reaches them needs a look, but the empty-slot case is the one a fresh account actually hits.

The raid test has a related problem. After the member accepts the invite, the master polls with Until for the member's nickname and Info in Party/Slot1. Nothing runs the member's game during that wait, though. If his side still has to send or finish the join, the master's screen probably never updates, and the wait just times out. Each poll should first run a few frames on the other game and then read the master's slot. I'll add a comment saying the member's game runs on while he joins.

The tests should pin down four things. A one-hero deck without an ally loses to the warlord. The popup shows page 0 despite a stored 3. QuickMove opens the shop. With an ally, the same dungeon is won with the exp it gave before. For the raid, the member reliably appears in the master's party slot before Start is pressed.